The mail-list UI tests claim to act "as a user does", but they set grid state directly. TypeCell sets CurrentCell and calls BeginEdit. SelectRows clears the selection and sets Rows[].Selected. Real mouse and keyboard paths are never exercised, so bugs in click handling, ctrl-click selection or the key that opens an editor can slip through. The tests should drive the grid through real input events, the way a person would.

Today TypeCell assigns grid.CurrentCell and calls grid.BeginEdit(true). SelectRows calls cells.ClearSelection() and then flips Selected on each row. Neither goes through the mouse or the keyboard, so the grid's own click, selection and edit-key handling never runs in the tests. Setting these properties from code can also reach states a user cannot. I want a shared helper in the test base class that clicks a cell the way the X server would deliver it, using xdotool. It moves the pointer to the centre of the cell's screen rectangle, from GetCellDisplayRectangle converted by RectangleToScreen. It can hold a modifier key down, clicks button 1, releases the key, and then sends any keys to type. I prefer this to SendMessage or simulated events inside the process, because it exercises the whole input path.

Input sent this way is asynchronous, so each step waits on Expect. The modifier must show up in Control.ModifierKeys before the click, and CurrentCellAddress must match the target cell afterwards. Without a held key, the check expects that no modifier is down. Each xdotool call waits for the process to exit. TypeCell clicks and then presses F2, and it expects EditingControl to be non-null before typing. SelectRows clicks the first row plainly and ctrl-clicks the rest, so the plain click replaces the old ClearSelection. The tests should pin down that a ctrl-click adds to the selection instead of replacing it.